In the paper list and the solution list, the creation time uses a 12-hour clock with no AM/PM marker. A paper made at 14:30 therefore shows as 02:30, and the list cannot tell afternoon from morning. The times should show in 24-hour form so they are accurate.

Both list projections build the `time` field from `CreatedTime.Value.ToString("yyyy-MM-dd hh:mm")`. One builds papers from `PaperName`/`PaperType`, the other builds parameter solutions from `Name`/`ParamType`. In .NET, `hh` is the 12-hour hour, and the pattern has no `tt`, so afternoon times are ambiguous. I'll switch both to `HH` so the hour is 0–23. I won't add `tt` because that would produce a localized AM/PM string, and the other fields in these lists are plain, culture-independent values. The minutes and the date part stay the same.

A test should check the whole `time` value in the solution list for a known record, not only its prefix. It can compare against the database's own 24-hour rendering of `CreatedTime`, for example Postgres `to_char(..., 'YYYY-MM-DD HH24:MI')`. That way the check holds whatever hour the record happens to be created.